In the stage select screen, when the player moves console/controller focus off a stage button that is locked (disabled) and belongs to the current stage set, the button reverts to a normal "up" look. It should go back to its locked appearance so players can still tell which stages are unavailable.

In this block, after the UI "down select" sound plays, uiConsoleSelectedBtn is first set up via SetBtnUp(true, RMXGUIButtonStates.Up). The code then checks whether the button's lockState is RMXGUIButtonStates.Disabled and whether stageSetID matches its setID. In that case it calls SetBtnDisabled(true, RMXGUIButtonStates.Up), which passes the Up state. That is probably why a locked button ends up drawn as an ordinary up button once focus leaves it. The fix is to pass false and RMXGUIButtonStates.Disabled, so the button is restored to its disabled look.

I am keeping the rest of the branch as it is. That includes the unconditional SetBtnUp call that comes first, even though it looks redundant. I still need to check what the boolean argument of SetBtnDisabled controls. I also want to compare this with other call sites that restore disabled buttons, and make sure this matches them. A test should move focus across a locked button in the active set and confirm that it shows as disabled afterward. It should also confirm that a locked button in a different set, and any unlocked button, still return to the Up state.